The reception calendar misbehaves once it has been built more than once. Scrolling and loading logic seems to fire repeatedly. Moving the shared data scroll area into the new calendar wipes out every other child of its previous parent canvas. Holding Left Shift and moving the mouse with no reservation selected can throw. A reservation that ends exactly at the edge of the visible period is treated as lying outside it because its end date is one day too late. Building the calendar with no room list crashes. The calendar should survive being rebuilt and handle these cases cleanly.

The calendar keeps its scroll viewers, canvases and timer in static fields, so they outlive a single control instance. During setup the code subscribes anonymous lambdas to the data scroll viewer's Loaded and ScrollChanged events. Nothing ever removes them. Each rebuild adds another pair, so the scroll-to-middle and the syncing of the rooms and date-info viewers run once per past rebuild. I will keep references to both handlers in static fields next to the others. Before each subscription I unsubscribe the previous handler, and the new lambda is assigned to the field in the same expression. A lambda cannot be unsubscribed without a stored reference, so this is the smallest fix. On the very first setup those fields are still null, so I need to confirm that removing a not-yet-assigned handler from these routed events is tolerated.

Reparenting has a related problem. When the data scroll viewer already sits in a parent Canvas, the code calls Children.Clear() on that parent so the viewer can be re-added here. That throws away everything else the old parent held, not just the viewer. Removing only scrollViewerData from the parent's children is what is actually needed.

In the drawing canvas, OnMouseMove enters the drag branch when isDragging is set, or when Left Shift is held and actualPointsReservationCollection is non-null. The branch then works with parent.SelectedReservation and the point collection. I am tightening the Shift condition to also require a selected reservation and a non-empty collection. The isDragging path stays unchanged.

Later, the visibility check computes the selected reservation's end as StartDate.AddDays(Days). The other bound is StartDate itself, which is the first occupied day. A stay of Days days therefore has StartDate plus Days minus one as its last occupied day. The current value overshoots by a day, so a reservation whose last day falls on the window's end fails the inclusive comparison. I will subtract one. If Days can be zero, the end lands before the start. I should check whether such reservations exist, but the fix is correct for any stay of at least one day. The ReservationLogic constructor receives rooms.Select(...), which throws when rooms is null. I will substitute an empty list of RoomToReservationCalendar, so the calendar draws with no rows instead of crashing.

Tests should cover several cases. Build the calendar twice, then scroll the data viewer, and check that the rooms and date-info viewers are synced through a single handler invocation. Reparent the data viewer from a canvas holding other children, and check that those children remain. Move the mouse with Shift held and no selection, and check that nothing is thrown. Place a reservation whose last day equals the window's end date, and check that it counts as visible. Build with a null room list, and check that setup completes without an exception.